The shop in the example scene shows no real prices when the game runs normally. The store only has prices when a test seeds them by hand. The built scene should set up its own product catalogue, so that every product lists its price.

At the moment the scene builder creates InAppPurchasesManager and gives it the consumable and non-consumable product ids. It never tells the store what each product costs. So UnityPurchasing.Prices is empty unless a caller fills it in first. The shop test works around this with its own StartWithPrices helper. That helper resets the engine, writes prices into UnityPurchasing.Prices, and then builds the scene. The seeding only helps tests and leaves the real scene with no catalogue. The helper's list also leaves out hearts_small.

I will seed the prices inside the scene builder, right after the store's product ids are set. It has to happen before the store initialises, because that is when it reads the prices. The catalogue will cover all six products, hearts_small at 0.99 included. Keys will use the same "cannonrun." prefix as the product ids. The test can then drop StartWithPrices and call Host.StartBehindTheCheck. The shop test should confirm that each listed product shows its catalogue price.